DistanceCalculate gives the right haversine distance in miles, but the locals named lat2 and lon2 actually hold the differences in latitude and longitude in radians. They read as if they were the second point's coordinates, and a comment has to explain that they aren't. That invites mistakes when someone edits the formula. The method should read clearly, with names that match what the values are and with no change in behaviour.

Right now DistanceCalculate converts Latitude2 − Latitude1 and Longitude2 − Longitude1 to radians and stores them in lat2 and lon2. It then uses them in the haversine term a, alongside the cosines of Latitude1 and Latitude2, which are converted to radians from the decimal parameters. The names suggest a second coordinate pair. The existing comment has to warn that they are really deltas. Anyone glancing at the cos(Latitude2) factor next to sin(lat2/2) could "fix" it the wrong way. Renaming them to dLat and dLon matches the usual way the formula is written, and it lets the comment say plainly what they are instead of apologising for the names.

I'm only renaming locals and rewording the comment. The conversions, R, the Atan2 step and the return value stay exactly as they are, so results don't move. Because the names are local, nothing outside the method needs updating. Any existing test should still pass unchanged. A test worth keeping pins a known pair of points to its expected mileage, and checks that identical points return zero, so a later edit to the formula is caught.